Every time a ZUIMotion asset loads, its tween settings for location, size, center, scale, rotation, alpha, gamma and lerp are wiped back to defaults. Anything configured in the inspector and saved is lost. Saved tween configuration should survive loading, and defaults should only fill in tweens that don't exist yet.

Right now Awake on the ScriptableObject assigns a fresh instance to all eight tween fields with no condition. Unity runs Awake after deserialization, so any values that were serialized into the asset get thrown away and replaced with defaults. The doc comment even says so ("Replaces any serialized tween objects"). Play still needs the fields to be non-null, and that requirement is the only reason Awake creates them at all.

I'll keep the defaulting but guard each field with a null check, so a deserialized tween is kept and only a missing one is created. I'll also reword the summary to match. I'm choosing this over moving the initialization into field initializers because it keeps the non-null guarantee obvious in the one place Play relies on. A test should load an asset with non-default tween values and confirm they are unchanged after Awake. It should also confirm that a fresh instance ends up with all eight fields non-null.